The purchase return form is out of step with the rest of its class. The item-adding code and the grid refresh still refer to an older Add button name and an older name for the table behind the items grid. The rest of the form now uses different names, so the form no longer builds cleanly. Even where it does build, clicking Add may not add a line, or the grid may show a different table from the one being filled. Adding items to a purchase return should again put them in the grid that the rest of the form reads from.

Today `AddItemClick` is wired with `Handles AddItemButton.Click`. After the rights check and input handling, it numbers the new line from `ItemsTable.Rows.Count`: 1 when the table is empty, otherwise count plus one. It then looks for an existing row with `ItemsTable.Select` on `ItemId` and `PurchasePrice`. If there is none, it appends a full row. If there is one, it adds to `Qty` in place using `CDec` or `CInt` depending on `DecimalQuantityEnabled`, and adds to `TotalPrice` using `CDec`. Finally it binds `ItemsGrid.DataSource` to `ItemsTable`. `RefreshGrid` binds the same table and calls `ApplyTaxMode`.

The trouble is the names. Across the purchase forms, fields are being consolidated. The order form drops `purchase_table_value` and `global_transaction_type`, the entry form drops `dsItemDetails`, `ParticularsTable` and `_productsTable`, and handlers are being repointed to the controls the designer actually declares. For this form, the button the designer declares is probably `AddButton`, and the table the form builds its columns on is probably `GridItemsTable`. A `Handles` clause that names a control without a matching `WithEvents` field does not compile. And if `ItemsTable` still existed somewhere as a separate table, rows would land in one table while other code reads another.

I'm renaming the references rather than bringing back an `ItemsTable` field or an alias property. Keeping two DataTable fields invites exactly the split I want to avoid. The line number, the merge lookup, the grid binding and, probably, the totals code all have to agree on one table. An alias would be cheap, but it hides the real name and keeps the old one alive. Pointing the `Handles` clause at `AddButton` likewise beats an `AddHandler` in the load event, which could end up attaching twice if the designer also wires it.

The behaviour of the method must not change. Numbering still uses the row count, so a merged line takes no number, as the comment says. The merge still keys on both `ItemId` and `PurchasePrice`, so the same item at a different price still gets its own row. The whole-number path still rounds through `CInt`. The `en-IN` format providers on columns 4 and 5 are untouched. I'm leaving the `Select` filter string as is. How `PurPrice` formats in that expression is a separate question, not part of a rename.

Other code in the form likely still uses the old names. I need to check the rest of `PurchaseReturnForm`'s partials. That means wherever columns are created, wherever rows are deleted or read for totals and saving, and wherever a loaded return fills the table. All of these must go through `GridItemsTable`, or they will compile against nothing or against a stale table. The designer must declare `AddButton` as `WithEvents`. The old `AddItemButton` name should not linger anywhere, including resource or event wiring.

A test should cover a few cases. On an empty form, adding an item gives one row with line number 1, and the grid's DataSource is the same object as `GridItemsTable`. Adding the same item at the same price leaves the row count unchanged and sums quantity and total. Adding it at another price gives a second row numbered 2. `RefreshGrid` rebinds to that same table. Triggering the Add button's click should invoke `AddItemClick` exactly once.